The move message handler works but is hard to read. It calls the moving card's coordinates "attacker" values, though a move is not an attack. It also stores the tile's row under a column name and the column under a row name, then swaps them back when looking up the tile. Names should match their contents, and the selected tile must stay the same.

Today `Deal` in the move handler reads `TILE_ROW` into `targetCol` and `TILE_COL` into `targetRow`, then calls `gridMap.GetTile(targetRow, targetCol)`. The two swaps cancel, so the lookup already receives the column value first and the row value second. That matches how `GetCard(col, row)` is called just above it. Nothing is broken, but anyone reading the code would reasonably suspect a row/column bug, or "fix" one half and create a real one. The `attackerCol`/`attackerRow` names come from attack handling and don't describe a card being driven to a tile.

I'll name the values after the labels they come from: `driveCol`/`driveRow` for the `CARD_DRIVE_*` values, and `targetRow` from `TILE_ROW`, `targetCol` from `TILE_COL`. The tile lookup then becomes `GetTile(targetCol, targetRow)`. Both lookups keep receiving the same values in the same order, so behaviour doesn't change. The flip handler uses the same `attacker` names for the `CARD_DRIVE_*` values, so I'll rename them there too for consistency. A test should check that a move message with distinct row and column values still selects the same card and the same tile as before, so no axis swap slips in.